In the device view, two things currently fail badly. First, when a valve override command (Close, Open, Hold, Cancel/Clear) fails, the exception escapes an async click handler and the user gets no useful feedback. Second, if the selected fluid name has no "@ temperature" part, the view throws while showing the fluid. The valve buttons should report failures with a clear message. A fluid name without a temperature should show the name and leave the temperature blank.

The valve override buttons are wired as plain async lambdas that await device.Control.SetValveOverride with the matching CODAValveOverride value. Any exception from the device call ends up in an async void event handler. At best it is unobserved. At worst it takes down the dispatcher. The view probably already has a Try helper that takes a message and an async action and reports failures. I'll wrap each of the four calls in it with "Failed to set valve override.". The totalizer buttons use ClickWait instead, but I'd rather not change how these buttons behave while a command runs, beyond catching errors. That extension probably has its own error handling, which I should check. So I'll keep the Click += form and only add the error reporting.

The fluid display splits the fluid string on '@' with RemoveEmptyEntries and then reads split[1] without checking it exists. A fluid with no '@', or one where nothing follows the '@', leaves a single element and throws IndexOutOfRange inside the subscription. I'll guard on split.Length > 1 and set SelectedFluidTemp.Text to an empty string otherwise. split[0] is still read unconditionally. An empty or all-'@' string would give an empty array, so I should check whether the surrounding null/empty check on fluid covers that case.

Tests should cover a fluid string with no '@', a trailing '@', and the normal "Name @ Temp" case. For the valves, they should make SetValveOverride throw and confirm the message appears instead of an unhandled exception.